When a level needs a bike part at a certain level and the player already owns that level but has fitted a lower one, the game wrongly asks them to buy the part again. It should ask them to switch to the part they own. Otherwise players may think they have to pay twice, or be sent to buy something they already have.

In TFLevelConditionBike, when a minimum part condition fails, the code works out both a fitted level and an owned level for the shop part. Both come from FittedLevel on the current bike. So ownedLevel always equals fittedLevel, and whatever compares owned against needed never sees a part that is owned but not fitted. The player then gets the buy prompt (buyPartMessageID) instead of the switch prompt (switchPartMessageID). The fix is to compute ownedLevel with MaxLevelOwned. The later branching that picks the message, and the OpenShopPart data, probably already handle the owned-but-not-fitted case correctly and only need the right input. I still need to check that.

I'll add a test to ShopTests. It unlocks the engine at level 2, fits level 1, and starts a level that needs engine level 2. It then asserts that the UIQuestion text is "SwitchPart". The existing tests cover the buy path and the path where several parts are needed, and they should still pass. Those tests never own a level above the fitted one, so for them the two calls agree.